An updater relaunched with elevation while running hidden (passed on as "ADMIN /q") has no test guarding its behaviour. Such a run must leave the existing install untouched, start nothing, and exit with code 1. Without coverage, a regression could silently modify a user's installation or launch the program during a quiet, elevated run.

The neighbouring tests already build a fake install with MakeInstall, take a Snapshot of its files, and point the updater at it through a Mono registry values.xml under a temporary HOME holding InstallDirP6. I reuse that setup. Then I start UpdaterRun.Exe under mono with the arguments "ADMIN /q", which is probably how Main forwards the flags when it relaunches itself elevated from a hidden run. The test is meant to pin down how that path behaves, not to change it, so it only adds a fact and changes no production code.

The test should assert four things. The process exits within the 60000 ms wait. The exit code is 1. Every file in the snapshot reads back exactly as before. Started(1000) returns nothing, so nothing is launched afterward. The temporary home is deleted in a finally block so a failure does not leave it behind. Comparing file contents, rather than only checking that the files exist, catches a partial overwrite.